The PDF batch report no longer builds against the newer iTextSharp library. The old colour type and its upper-case constants, such as LIGHT_GRAY, are gone, so the date banner and time-stamp shading no longer compile. The shared report base class also expects every report to provide a string-returning generation entry point, which this PDF report lacks. The goal is for the report to compile again and keep its light-gray shading.

Right now the record loop declares its per-cell colour as the old Color type. It paints the full-row date banner and each time-stamp cell with Color.LIGHT_GRAY through PdfPCell.BackgroundColor and ReportFormat.createCell. In the newer iTextSharp that type is BaseColor, and its constants use Pascal case, so the fix is to swap in BaseColor and BaseColor.LightGray. I could alias Color to BaseColor with a using directive, but that hides the library's real type and makes the code harder to read next to the sibling PDF reports, which need the same conversion. A direct rename keeps them all consistent. The baseColor local used later in the loop must be BaseColor too, and whatever helper assigns it probably has to return BaseColor as well, so I still need to check that.

The base class probably now declares a string-returning Generate that each report must override. This report writes a PDF rather than producing a string, so there is nothing sensible for it to return. I'll override it to throw NotSupportedException instead of returning null or an empty string, which could be mistaken for real output. Other PDF reports need the same override. A test should confirm the project compiles, that the banner and time-stamp cells still come out light gray, and that calling the string Generate on this report throws NotSupportedException.